The routine that finds power sensors on serial ports is hard to read. Its locals have names like comPortsHolder, comPortClassesInstance, str, DeviceIDStr and DeviceIDStr1, and the loop's closing comment says "End Unit portClass". None of these says what the value actually holds. The two matching branches also keep a separate throwaway variable each for the same value. I want the names to describe the WMI class, the instance collection, the current port and its PNP device ID, and the redundant temporaries gone. Which ports are reported, and in what order, must not change.

The routine builds a ManagementClass for Win32_SerialPort and calls GetInstances on it. It loops over every ManagementObject and reads its PNPDeviceID through Convert.ToString, so a null value becomes an empty string. It then checks whether SENSOR_VID[0] or SENSOR_VID[1] occurs at an index above zero. On a match it adds the port's DeviceID string to the foundSensors ArrayList. Right now the class is called comPortsHolder and the collection comPortClassesInstance, which reads as if it held classes rather than port instances. The ID is a bare str, and each branch copies DeviceID into its own variable, DeviceIDStr or DeviceIDStr1, only to add it on the next line.

This is a naming cleanup, not a logic change. I'm renaming the class to comPortClass, the collection to comPortInstances, the loop variable to comPort, and the string to pnpDeviceID. I'm dropping the two DeviceID temporaries and passing comPort["DeviceID"].ToString() straight to foundSensors.Add. I considered merging the two branches into a single condition. I'm not doing that, because keeping the if/else if shape keeps each VID visibly separate and the evaluation order obviously unchanged. The closing comment should name the foreach over comPort.

The variables are declared before the try so that the catch block can null them out and call GC.Collect, so the catch block needs the same renames. The same goes for the cleanup after the loop. I'm leaving enuOptions alone. I also want to confirm the renamed names don't clash with anything else in scope in this method. The comment above the VID check about the match position and the unused PID strings still describes the code accurately, so I'm keeping it as it is.

Behaviour should be identical. Ports are tested in the same order and the same DeviceID strings are added in the same order. A DeviceID that is null would still throw on ToString and land in the same catch. A test should run discovery against a fixed set of mock or real ports before and after the rename and confirm that foundSensors is identical. That set should include a port with a null PNPDeviceID and one that matches each VID.